Each empty order item has a key for every product, the OS included. Yet the order list is sized from the system components alone, so the OS slot goes unmatched. Key lookups on an empty item are also case-sensitive, so a product name in different casing misses its entry. Orders should line up with the full product list, and names should match whatever their case.

Right now GetEmptyOrderItem builds its dictionary from GetAvailableProducts with the default comparer, so lookups are case-sensitive. GetNewOrders takes its count from GetAvailableSystemComponents instead. Its comment admits that this count leaves out the OS, even though each item carries an OS key, and puts the total at ten. That mismatch is the bug: there is one order per component, not one per product. I'll take the count from GetAvailableProducts so that items and list agree, which the doc comment puts at eleven. I'll also pass StringComparer.OrdinalIgnoreCase when building the dictionary. I'm choosing ordinal over culture-aware matching because product names are identifiers.

One edge case: if GetAvailableProducts ever holds two names that differ only in case, ToDictionary will now throw. That needs a check. Callers that index orders by position or expect ten entries also need a look. A test should pin the order count to the product count and confirm that a lookup with different casing finds the key.